The diffuser placement checks (is a diffuser on a wall, or on a soffit and which wall it belongs to) currently live in a general database utility class. They are NSV-specific and belong with the code that creates the NSV resident objects. The checks should live there, and the obstacle distance calculation here should keep behaving exactly as it does now.

Right now the vertex loop picks the distance to measure from by asking DBUtils.IsDiffuserOnWall(obstaclePl). If that says no, it asks DBUtils.IsDiffuserOnSoffit(obstaclePl, out nSVWall). When the diffuser is on a wall, I measure to Structures.Wall. When it is on a soffit, I measure to the returned nSVWall. When it is on neither, the distance stays 0, and the <= ties let the last two vertices win. I am moving these two predicates into NSVDBResidentObjCreator because they deal with NSV diffuser placement, not general database work. Here I only redirect the calls, and the branching, the out parameter and the tie behaviour stay the same.

The predicates themselves need to move, keeping the same signatures and logic. Any other callers of the DBUtils versions still need a look so they can be repointed too. A test should check that the two closest vertices are unchanged in all three cases: wall, soffit and neither.